Resizing the navigation panel no longer updates the column widths in the user-management information panel. The panel's refresh handler only reacts to a refresh type that the width-change notification apparently no longer sends. The two columns should recompute their widths on a view-size refresh, as the other information panels do, so the layout keeps fitting the available space.

The Refresh override in this panel does nothing unless refreshType equals RefreshType.ActualWidth. When it does, it sets WidthColumnSecond from GetWidthColumnEditUser and WidthFirstColumn from GetWidthColumnManageUsers, using the navigation panel's ActualWidth and CurrentCommandPanelWidth. Other panels are being moved to RefreshType.RefreshViewSize; one used NavigationPanelSizeChanged before. So size refreshes probably now come in as RefreshViewSize, and this check never matches. The fix is to compare against RefreshViewSize. I am keeping the early filter rather than recomputing on every refresh type, because the comment says other refresh types should leave the panel unchanged. A null refreshType still does nothing, as it does today.

I also drop the unused UserInterface.Common.Helpers using. I still need to confirm that nothing in the project sends ActualWidth for size changes anymore, or decide whether that value should stay at all. A test should check that a RefreshViewSize refresh updates both width properties and that any other refresh type leaves them unchanged.